The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in different ways: some through the instance, some through the base, and one through the Dynamics bridge's root. Every wrapper should resolve its table through this dictionary's own shared root, so that all of them build and look up the right dictionary.

The HMS_Item_Allocations getter builds wrappedTable lazily and caches it. With a null formName it takes the table from root.Dictionary.Tables. Otherwise it goes through Dictionary.Forms[this.formName].Tables. Here the root is reached as this.root. Other wrappers use base.root, and the IV_MRP_Qtys_Temp wrapper uses Microsoft.Dexterity.Bridge.Dynamics.root, which probably points at the Dynamics dictionary rather than this one. I want every wrapper to use the same root member, probably a shared or static one. An instance-qualified access to a static member would not compile in C#. So the fix is to refer to it simply as root and let scope resolve it, rather than spelling out a class name in each of many generated-style files.

The lookup logic, the null-formName branch and the caching stay the same. A missing form or table still fails at the indexer, as it does now. Every wrapper in the namespace needs the same edit, and I still need to check where root is declared and that it resolves to this dictionary. A test should check three things for a few wrappers, including IV_MRP_Qtys_Temp. The global lookup should return the table from this dictionary. The form-scoped lookup should find the form's table. A second access should return the cached instance.